The service outage screens in the app are missing copy. An unplanned outage should reassure users that work is under way to fix things. A planned outage should explain that the app is being improved and say when the work happens. The forced-update screen should also offer a way into the user's online account. Without this, users who hit these screens are left with no context and no alternative route.

Right now the tests only check that an unplanned outage lands on ServiceOutagePage with the "Sorry, you can't manage your energy right now" heading, hands nothing to the browser, and stays there on Refresh. The planned-outage case checks nothing beyond the page name. So the two outage kinds could show the same screen and the tests would still pass. The update screen checks only the "Time to update" text and that "Update the app" hands off to the browser. I need the planned outage to show its own text ("We’re making the app better for you. Work is going on between…"), which presumably fills in the window from the service status entry. The unplanned one gets "We're working hard to fix things." The update screen gets a "Go to your online account" action that opens the account site in the browser.

The tests should pin the exact strings. The planned message uses a typographic apostrophe and the unplanned one a straight one, so the text has to match exactly. The planned check stops before the times, which keeps it independent of how the dates are formatted. For the new update-screen button, I go back from the browser hand-off before tapping it. I assert the account URL is handed off, separately from the store link.